In ToolHelper's god-wing material check, the three local flags are named item0, item1 and item2. They read like item IDs or indices, not like "this material requirement is satisfied". This makes the check harder to follow and easy to misread during maintenance. Rename them so each name says that its material is sufficient. Behaviour must not change.

The block compares each of godWingInfo's three material counts (itemnum2 and itemnum3 are visible, and probably a first count set up the same way) against what the online hero's backpack holds, via GetItemCountByID. A count of zero marks a material as not required and sets its flag to true. A required material sets its flag only when the required count is less than or equal to the backpack count. result becomes true only if all three flags are true. The nearby comment already explains this. The names item0, item1 and item2 are the real problem, because they suggest the items themselves, and they are off by one from the itemnum and itemid suffixes.

I am renaming them to firstItemEnough, secondItemEnough and thirdItemEnough and keeping the structure as it is. Collapsing the nested ifs into one boolean expression would be tidier. It would also widen the change and make it harder to confirm that the logic is identical. The flags are locals, so nothing outside the method needs updating. No test should be affected. Any existing check on zero counts and on exact-equal counts should still pass unchanged.